The highway view code carries a lot of noise: fully qualified type names where a using directive already covers them, and conversions or casts that do nothing. This makes the drawing code harder to read and review. It should be tidied without changing what gets drawn.

In GridsSymbol the constructor takes a Torrimex.Navsuite.UICanvas.Canvas and immediately casts it to HighwayCanvas. The format provider local is declared with the full Torrimex.Navsuite.Common.UnitConversion path, even though the same method already uses NauticalFormatProvider unqualified. deltaX wraps 2 * width / lineCount in Convert.ToInt32. lineCount is an int, and width is probably an int as well, so the division is already an integer and the conversion is an identity. I'll confirm width's type, because if it were a double, dropping the conversion would change rounding or fail to compile. The same pattern runs through the sibling highway files: qualified Constants, EventMediatorFacade, SoftKeyMenu and MenuController, float casts on ints, and temporaries used only once.

The main risk with shortening names is resolution. I need to check that the existing using directives make Canvas bind to the UICanvas type and not to some other Canvas in scope, and that the override signatures still match their base classes. No behaviour should change. A rendering check should confirm that deltaX and the grid label text come out the same.